When an Avalara tax result is mapped into our own result type, the per-jurisdiction tax details never make it across. Each detail of every tax line (state, city and so on) should appear in the mapped result, in order, carrying its line's tax code. Tax breakdowns downstream depend on this.

At present, MapOntoTaxResult builds dgRes from the Avalara result's totals. It then loops over avaRes.TaxLines and calls MapOntoTaxDetail on the line's whole TaxDetails collection, setting TaxCode on whatever that call returns. The returned object is thrown away and never added to dgRes.TaxDetails. So the mapped result ends up with no details at all, and the tax-code tagging is lost along with them. A line can also carry several details, for example both STATE and CITY, and passing the whole collection as one thing cannot give one detail per jurisdiction.

The fix is to walk each line's TaxDetails and map every TaxDetail on its own. Each mapped DORRORELTaxDetail gets the owning line's TaxCode and is appended to dgRes.TaxDetails, so the order of lines and of details within a line is kept. A line with no details adds nothing. MapOntoTaxDetail still needs a look to confirm it accepts a single TaxDetail. A test should build one line with code P1 and two details, STATE then CITY, then assert that both come out in that order and that each has TaxCode P1.